When the general settings dialog, opened from the main window's menu, closes itself through its own button and disposes, the main window should be enabled and respond to clicks again. Right now the app can end up stuck. Opening VAT Master from the menu afterwards should work.

The test opens GenSetting through MasterTests.Open with ToolStripMenuItem27. Once the form is shown, it posts a click on SimpleButton2 with BeginInvoke. The dialog then disposes itself. Afterwards the main form has to be enabled, and clicking VATMasterToolStripMenuItem must show VATMast. The likely cause is that the code opening a dialog from Main disables Main or runs it modally, and only turns it back on in a normal close path. A form that disposes itself on that button skips that cleanup and leaves Main disabled. I still need to check the exact re-enable path in Main and in GenSetting's button handler. The fix is probably to restore Main on FormClosed or Disposed, not in the button handler.

Session.Forms.GenSetting probably returns a cached instance. If it hands back a disposed form, the next open would fail, so the accessor may need to rebuild the form when it is disposed. The test checks three things: the dialog is disposed, Main.Enabled is true, and a later menu click makes VATMast visible. That proves Main actually takes clicks again, not just that the flag is set.